Every use of the ExportImportFormat attribute has to spell out a subtype, even when there isn't one. Formats without a subtype should be declarable with just the item type and extension. Optional arguments should also be settable by readable, conventional named arguments in attribute usages.

Today the ExportImportFormatAttribute constructor takes the project item type, extension and subtype as required arguments, followed by an optional dependent-upon flag and an optional encoding. The encoding falls back to ExportHelper.DefaultEncoding when null, so Encoding is never null. Because _subType has no default, every declaration must pass it explicitly, often as null. The underscore-prefixed names also make named arguments such as _dependentUpon: true awkward to write at call sites.

I'll give _subType a default of null. That is what callers were already passing, and SubType is simply stored. I'll also rename the two trailing optional parameters to dependUpon and encoding. The null-coalescing fallback for encoding stays as it is. The renames break any existing usage that passes _dependentUpon or _encoding by name, so attribute usages in other files probably need updating. I need to check that. A test should confirm that a two-argument usage yields a null SubType, a false DependentUpon and the default Encoding.